The Teradata index definition node exposes its index name and its order-by column name through an unclear type, `aw`, rather than `TObjectName`, which is how object names appear elsewhere in the parser API. Code that walks a parsed Teradata table definition cannot treat these names like any other object name without awkward casts. Both names should be exposed as `TObjectName` through the node's getters, setters and initialisation, so callers get a consistent, documented type.

Today `TIndexDefinition` stores `indexName` and `orderColumnName` as `aw`. The three-argument `init` casts its third argument to `aw`, and the getters and setters for both names take and return `aw`. Everything else in the class already uses ordinary public node types, such as `TExpressionList` for the partition expressions. So the two name fields are the only odd ones out, and they leak that unclear type into the public surface.

I want the fields, accessors and cast to use `TObjectName` directly. I could keep `aw` internally and add `TObjectName` overloads, but then one concept would have two types and the getter would still need converting. Changing the declared type is the cleaner fix. The catch is the cast in `init`. If whatever the grammar actions pass as the third argument is not a `TObjectName`, it will now fail at runtime rather than at compile time. The code that builds index definitions still needs a look to confirm it produces `TObjectName` nodes.

The same substitution has to happen wherever `aw` stands for an object name. That includes `TCollectColumnIndex`'s column, index, order-by and statistics names, the loop statement's index, record and cursor names, the dataflow `FileUri` and `Database` constructors, the DELETE and UPDATE resolvers' `resolve` overrides, the function node's `setFunctionName` cast, and the GaussDB parser's `objectnameitem` alias. A test should parse Teradata table definitions with named and unnamed indexes, including one with an order-by column. It should check that `getIndexName` and `getOrderColumnName` return `TObjectName` values with the expected text, and null when the clause is absent.